In the scheduled-stop handling of the device status update, the local variable for the scheduled-stop entry found in ActiveModes is called `stopMod`. That name is cryptic and easy to confuse with the nearby `stopMode`, which is a freshly built ScheduledStopMode. A reader cannot tell at a glance which object is the existing one and which is the new candidate. I want names that make this distinction obvious. Behaviour must not change. Similar vague names, such as the effect lookup in the effects helper, should be cleaned up the same way.

In the DeviceMode.ScheduledStop case, the code reads the stop time from Status bytes 17 and 18, or uses 0 when Status is null. It builds `stopMode` as a new ScheduledStopMode and looks up any ScheduledStop entry already in ActiveModes under the name `stopMod`. There are three branches. If no entry exists and the device reports a positive stop time, the new mode is added. If the entry exists but is not active, it is activated and its CurrentValue and TargetValue ticks are set. If it is already running and the remaining time differs from `time` by more than 2 seconds, its values are re-synced. `stopMod` and `stopMode` differ by one letter yet mean opposite things, and that invites mistakes during edits.

I'm renaming `stopMod` to `knownStopMode`. The new name says this is the entry the app already tracks, as opposed to the one just constructed. Renaming `stopMode` instead would also work, but it probably has more uses elsewhere in the branch, so renaming the lookup result touches less. Every reference in the three branches must change together, including the IsActive check and the tick assignments. The `GetScheduledStopMode()` call stays as it is. The same idea applies in the effects helper, where `returnBgEffect` becomes `existingEffect`, because that lookup can find any TEffect, not only a background one.

Nothing in the logic changes, so the existing tests should pass unchanged. A useful check is still that each of the three branches updates ActiveModes and adds nameof(ActiveModes) to properties exactly as before.